When a row in the inventory grid has a VAT rate and "show rate before tax" is ticked, the price-category sales price without tax is wildly wrong, because the VAT rate and rate are read as much larger numbers. The pre-tax rate must reflect the actual values entered so that displayed prices are correct.

The code turns the VAT rate and the rate cell values into doubles by prefixing the text with "1". The prefix is probably meant to guard against empty text, but it changes the value: a VAT rate of 5 becomes 15, and a rate of 200 becomes 1200. As a result, taxAmountBeforeTancation is inflated, the check against zero passes even when the VAT cell is empty, and rateBeforeTax, written to dgvtxtPriceCatSalesPriceWOTax, is computed from two wrong numbers.

Prefixing with "0" instead keeps the empty-string guard, since "0" parses as zero, and leaves ordinary numbers unchanged: "05" is 5. With an empty VAT cell, the rate is now zero and the pre-tax calculation is skipped, as it should be. A negative value such as "-3" would become "0-3" and fail to parse, but the "1" prefix fails the same way. A null cell would still throw on ToString. A test should check that a rate of 105 with 5% VAT gives 100, and that an empty VAT cell leaves the column unset. It is also worth looking for the same "1" prefix pattern elsewhere in this file.